The rules that decide whether a connected Intesis gateway's application fits the open project, and which template name an application and licence produce, have no tests. These rules have many small cases: BAC and BACIP variants, device suffixes, SCY models, case sensitivity, licence sizes, and names that are not known. A regression here would quietly accept the wrong gateway or pick the wrong template. I want tests that pin down the current accepted and rejected pairs, when the licence size matters, and the exact template names, including the fallback for an unknown application.

There are two rules I want to cover. One is the matching in IntesisLicense.CheckDeviceAppname, which takes a project CompId, an application name and optionally licence values. The other is IntesisLicense.GetTemplateAppname, which turns an application name and a licence string into a template name. No other files change along with this work, so I still need to confirm that both signatures exist as I call them, including the four-argument overload. A Theory with InlineData fits the matching rule well, because every case is just a project, an application and whether it is accepted. That keeps the asymmetries in one place. A BAC project accepts a BACIP application, but a BACIP project rejects a BAC application. A trailing "-d" on the KNX application is accepted. SCY_2DALI accepts the BAC DALI application. SCY_1DALI accepts only the BACIP one. A lowercase name is rejected. I write these as expectations on purpose, so that any later change to them has to be deliberate.

The licence side goes in a separate Fact. The point is narrower: the licence value only matters when the project asks for one. So I check three cases for the same project and application: no requirement, a matching value, and a different value. I add one SCY case to show that a project mapped through another model is held to the same rule. I keep these tests at the level of observable results and do not go into how the values are compared.

For the template names, the cases need to show that BACIP collapses to the BAC template. A count in brackets appears for some applications, as with the BACIP DALI and PA-AC-KNX cases, but not for others such as the MBTCP-MBUS case. A licence of "1" gives no suffix for IBOX-BAC-KNX. An unknown application falls back to NOT_DEF. These tests fix the exact strings, so I will check each expected value against the current mapping before I rely on it.